When the active scene pins its own AutoSwitcher snapshot, changes from the AutoSwitcher deck (interval, group mix) and from the remote `group_mix` command never reach the running switcher. They are written to the overlay's own settings, but the engine reads the scene's copy, so the operator sees no effect. These edits should land where the switcher reads them. The operator's manual cuts also need coverage. A tile click or an assigned digit key should take the studio off the default screen and onto that camera. A digit with nothing assigned should fail as "unassigned" and leave the default screen up.

Today `Studio.SetGroupMix` takes `overlay.AutoSwitcherSettings` and edits the percentage in place, rebalancing for A, B and D. It then calls `PushOverlaySettings`. `NudgeGroupMix` reads its current value from the same object. The deck builds its editor with `AutoSwitcherSettingsEditor.For(studio, overlay)`. All of these touch the overlay-level settings. When the active scene's placement of that overlay has `AutoSwitcherOverrides`, the engine runs from that snapshot, so none of these edits take effect.

I would rather pick the right target once than write to both copies or drop the scene snapshot. So I am adding an `AutoSwitcherSettingsEditor.ForActiveScene` that returns `ForScene` when the active scene's placement pins overrides and falls back to `For` otherwise. I am also making `Edit` public so `SetGroupMix` can route its switch through it. That keeps the rebalancing in one place and removes the separate push. `NudgeGroupMix` reads its current value from the same editor's `Settings`, so a nudge starts from what the engine actually uses. The deck view model switches to `ForActiveScene` too. The unassigned-group and clamping checks still run before anything is touched.

The tests pin the following behaviour. Through the deck editor, `SetFixedInterval(7)` (every 30s) and group A at 40, then `group_mix` B at 30, must show up in `ProgramAutoSwitcher.EffectiveSettings` as ("30", 40, 30). A group "E" must return `bad_params`. In the default-screen test, `ToggleOverride` and `shortcut_key` digit 2 must each go live on their camera. Digit 9 must return "unassigned" and leave the phase at `DefaultScreen`.